The app-update page's code is cluttered. The download URL is built step by step in a throwaway variable. The progress handler computes values that are never used, and it uses unclear names and a doubled cast. The goal is to make it easier to read and maintain while the update and progress behaviour stay exactly the same.

Right now the update handler copies HomePage.url into urlEdit, appends "/api/Account/DownLoadApp", and passes the result to versionM.Update. Building the string inline in the call is clearer and gives the same URL. In the progress handler, cha holds (decimal)s / (decimal)count. shai rounds that to two places and is never read. sha1 casts cha through (double)(double). Only the unrounded value reaches ProgressTo. So I drop shai, rename cha to fraction, and cast it once to double at the call. Casting only the numerator to decimal still gives decimal division, because count is promoted.

Behaviour must not move. The bar still gets the unrounded fraction over 1000 ms with linear easing. A count of zero still throws from the decimal division, as the comment says. I'm not guarding against it here, since that would change behaviour. A test can check that 250 of 1000 still drives the bar to 0.25.